Every test that needs a fake HTTP server or a free loopback port builds its own copy of the same setup: grab a port with a throwaway TCP listener, start an HttpListener on it, and answer requests in a background loop. The licence tests carry a private copy of this, and the update, upload and NVR tests carry near-identical ones. I want one shared way for tests to get a free port and a stub server that maps each request to a status and body, so the tests read as what they check.

Right now LicenseTests has its own FreePort that opens a TcpListener on port 0, reads the port and stops it. Its Host helper takes an int port and builds the License:ServerUrl from it. The refusal test starts an HttpListener by hand on that port. A background task answers exactly two requests with 403 and the JSON body, then stops, and the listener is disposed at the end of the test. The offline test passes a FreePort value with nothing listening, so the service can't reach the server. UpdateTests, UploadTests and NvrTests each repeat the same port trick, and all but the NVR one repeat the listener loop as well.

I'll move both pieces onto TestHost. FreePort will be a public static there. A Serve helper will take a Func from HttpListenerRequest to (status, body), start the listener on a free port in a loop that runs until the test process ends, and return the URL. Host then takes a URL string instead of a port. The refusal test passes Serve's URL with a handler that always answers 403 with the same bytes. The offline test builds the address from TestHost.FreePort() with no listener behind it, and the System.Net and System.Net.Sockets usings can go.

Behaviour differs in two ways. Serve's URL ends in a slash, while the offline URL and the old one do not, so I still need to check that LicenseService joins its request paths the same way in both cases. Also, the old handler stopped after two requests, and the new server answers any number. That makes the test less brittle if the service's call count changes, but it no longer catches extra calls. The test should still check that the machine code is stable, that a refusal gives an invalid check and a failed activation, and that offline the stored licence decides until it expires.